Several test classes build the same "drag a UIAction and let go over a target" info by hand. LobbyTests has its own private helper taking a GameObject, CardTests has one taking a Transform, and ProgressTests writes the same expression inline. Each projects the target's world position through the UI camera into a screen-space drag position. These copies can drift apart, and every new panel test has to write the helper again. The goal is one shared way, available to all test classes, to express "dropped over this target", with the existing lobby, card and progress tests using it.

In LobbyTests a private static dropOver(UIAction, GameObject) returns a UIActionDragInfo. It sets uiAction and sets dragPos to UICamera.mainCamera.WorldToScreenPoint of the target's transform position. CardTests has a private Over(UIAction, Transform) with the same body, taking the transform directly. ProgressTests builds the same struct inline for a hero dropped onto a ruin. That makes three copies of one idea. The static Game helper class already holds shared test utilities such as the RunUntil-based waiting and Capture, so it is the natural home for the shared version.

I'll add a public static Over(UIAction action, Transform target) to Game with the body CardTests already uses. I'm choosing Transform over GameObject because the card slots are found through FindChild and are already Transforms, and so is the ruin in ProgressTests. In LobbyTests the formation slot nodes such as _FrontLeftFormationUnitNode and _BackRightFormationUnitNode are GameObjects, so the call sites there pass .transform. The other option was to keep the GameObject signature and add an overload. That would give two entry points for one concept, which is the duplication I'm trying to remove.

The resulting drag info must stay the same. Only uiAction and dragPos are set, and dragStartPos keeps its default, exactly as in both helpers today. That matters because some panel callbacks may look at the start position to tell a drag from a swipe. The hand-built drags in LobbyTests that do set dragStartPos, the carousel pull-down, stay as they are. So does the Drag helper in CardTests, because they describe movement rather than a drop over a target. The ProgressTests helper passes the same struct to both OnDragCallBack and OnDragCompleteCallBack, and it can keep doing that with the shared version.

No new test is needed. The existing assertions already check the behaviour: formation unit IDs after dropping onto the front-left slot, the slot move to the back-right, the equipped card lists after drops on slots, and the cursor going away after a drop. If all of those still pass, the shared helper produces the same screen positions as the copies it replaces. Once the call sites use Game.Over, I'll delete both private helpers so no stale copy is left behind.